The PNG wrapper classes are full of needless ceremony. Variables are set to null right after being declared as null, and one-line native calls have their result stored in a temporary only to be returned on the next line. The clutter makes the wrappers harder to read and review. The cleanup must leave behaviour exactly as it is.

In this class, the method with pBmData and pBitmapData declares pBitmapData with an initializer of null and then assigns null to it again. It also assigns null to pBmData before the try block. The unknown-chunk data getter declares pRet as null and then assigns null to it again. GetUnknownChunkDataSize and GetUnknownChunkDataNum each store the PngNative result in a local, lnRet or nRet, and then return it. None of this changes behaviour. I want to drop the duplicate assignments and return the native call directly. I keep the (long) cast so that the widening from the native ulong stays the same.

The one thing to check is pBmData. I only drop its reset to null if its declaration already gives it a null initializer. Otherwise the compiler's definite-assignment rules would reject any read of it before it is set in the try, so I check its declaration first. The same pass goes through the reader, the bitmap helpers and the eraser wrapper, where I fold temporaries into direct returns in the same way. There is no new behaviour to test. Existing tests should simply still pass, in particular the chunk-size and chunk-count getters and the null return for a zero size.